The vector types, IntList and the collection helpers now live in the separate "com" library, which is referenced under an extern alias. This file in com.esri.shape.algos still resolves them through the plain com.esri names. It needs to bind to the library's types again, so that its vectors and int lists match what the rest of the code passes around.

Today the algos file aliases Vector3D, Vector3Df, CollectionUtilities and IntList straight to com.esri.math and com.esri.collections. Those types have moved into the library that this assembly references through the comlib extern alias. Other parts of the code already reach them as comlib::com.esri..., and IntList has been made public there. So the bare names here either no longer resolve, or they pick up a different type than callers hand in.

I'll declare extern alias comlib at the top and point just those four using aliases at comlib::. Utilities3D, Vector2D, Vector2Df and IntersectionUtilities stay as they are. That keeps the change local and leaves every use in the body untouched. It avoids depending on a global using that may not apply to this project.

One thing still needs a look: whether the SegmentSegment3DResult returned by IntersectionUtilities still carries vectors of the comlib type. A build of this project pins the fix. A test running an algos routine should check that its vectors and IntList flow in and out without conversion errors.